The consignment-note entry form cannot be saved, modified, printed or batch-labelled reliably. Its code calls several different routines to turn the screen into a note (InitInitData, CreateConsignmentNote, GetValidateBill) and several save entry points (SaveEntry, SaveConsignment). There is no single place that builds the note, checks the form, handles the server's replies, loads an existing note for editing, or clears the screen afterwards. We need one consistent behaviour for all of these. New notes must get the clerk's station and staff. Edited notes must keep their ID and original owner. Payment fields must be empty when their method is unchecked.

The form is a partial class spread over several files. Save, print, batch-label and temporary-save paths each produce a ConsignmentNoteDTO from the controls, but they call different builders: InitInitData in one file, CreateConsignmentNote in another, GetValidateBill in a third. Save goes through either SaveEntry or SaveConsignment. The PassConsignee flag is passed as "this is a modification", yet nothing in this file says what it means. Field mapping, totals and new-versus-edit handling can each drift per caller, and some of these names probably don't resolve at all.

My plan is to put all of it in one "运单" region of this file. GetConsignmentNote takes an optional existing note. If the argument is null it creates a new DTO. Otherwise it writes into the given one, so the ConsignmentNoteId survives an edit. Staff and station fields are filled only when the ID is empty, so an edit does not re-stamp the note with whoever is logged in now. PassConsignee becomes simply "current note exists and has an ID". I prefer this to keeping the separate builders and syncing them, because the callers already pass either null or fgJcHeJjB4S, and one argument covers both cases.

A few details in the builder need care. If chbUncertainNumber is checked and the number box is blank, I leave ConsignmentNoteNumber as it is instead of overwriting it with an empty string. Goods details come from GngcHvpdHQC, which may be null. In that case I use an empty list so the totals are zero. Null quantities, weights and volumes count as zero. Goods and package names come from the first detail, only when there is at least one. Each payment amount goes through SetControlStyle.ConvertToDecimal and is null when its checkbox is off, and the same applies to intermediary and invoice fees. Both DeliveryAddress and ContactAddress read jxAcmXVvJRA, which matches how the print path picks the delivery text.

IsValidateControl checks the form in this order: number (unless uncertain), consignor and consignee, arrival outlet, a delivery method, goods, then the amount boxes' regex, and finally the existing CheckForm. The delivery-method and goods warning labels are hidden again once those checks pass. CheckOperateRestriction stops company accounts with no InputStationId from opening notes.

For server replies, the add handler re-enables the goods row and the save and print buttons, re-attaches the Enter handler, and forwards to ConsignmentNoteCallBack. The modify handler also closes the processing dialog, and if a successful reply carries no DTO it substitutes the current note before UpdateCallBack. Formal modification reuses the same handler. Loading by ID fills the controls and payment boxes through a small SetPayment helper. ClearConsignmentNoteData resets the current note, the text boxes, the checkboxes, the tray tags, the memo objects and the detail list. This file needs `using System` for EventHandler and the BLL.Operate namespace for OperateConsignmentNotes.

Callers in the other files switch to GetConsignmentNote and to SaveOrModifyConsignmentNote / SaveConsignmentNote. I still need to confirm that those two save methods exist with matching signatures. Tests should cover these cases:
- A new note gets staff and station set, while an edited note keeps its ID and staff.
- An uncertain number with a blank box does not blank the number.
- Totals skip null detail values.
- Unchecked payment methods give null amounts.
- Validation stops at the first failing field.
- Clearing leaves PassConsignee false.